When a new priority entry is added while a row is selected in the priority list, the add dialog is not told about the selected row's priority. The user can then pick a duplicate priority. Every existing entry's priority should count as in use when adding, selected row or not.

The add handler builds a new PrioTagClass with default values. It passes the dialog the priorities of PrioTags, filtered with c != _prioTag. That filter makes sense for editing, where the entry under edit should not collide with its own priority. When adding, though, the new entry is not in the list at all, so excluding the selected one is wrong. If a row is selected, its priority is left out of the comparison set and the dialog would accept that value again. The existing comment even admits that the full set is only used when nothing is selected.

The fix is to drop the filter and pass every PrioTags priority in Add mode. I'm leaving the edit path's exclusion alone, since it is correct there. I'll also update the comment to explain why the full set is right. A test should select an existing entry, open Add, and check that the dialog's in-use set contains the selected entry's priority. It should also check that the result is the same with nothing selected.